While an object is grabbed, its rotation limits are clamped by a private helper in this file, separate from the clamping the shared constraint handling uses. The two can disagree. Grabbed objects should be clamped exactly as the shared constraint code clamps them, so limits behave the same everywhere.

Right now the grab path calls a local ClampRotation on _grabbedInstance.transform.rotation. It passes six separate values: GlobalMinXRotation, GlobalMaxXRotation, GlobalMinYRotation, GlobalMaxYRotation, GlobalMinZRotation and GlobalMaxZRotation, all pulled off constraints. Then it assigns the result back. That means one copy of the clamping math lives here and another probably lives in TransformConstraintHandler, and any fix to one can miss the other. Passing the limits one by one is also easy to get wrong, for example by swapping an axis or a min with a max.

I'll call TransformConstraintHandler.ClampRotation with the rotation and the whole constraints object, so the shared code picks the fields itself. I still need to check that this overload exists there, reads the same global limits, and handles Euler wraparound the same way. The order in the comment must stay as it is: limits first, per-axis locks after, so a lock still overrides a limit on its axis. Once the change is in, I should see whether the local ClampRotation has any other callers, and drop it if not. A test should grab an object rotated past a limit and check the clamped angle, and also check that a locked axis keeps its original value.